Two play tests do not check what they claim to. The coin-fade check reads the renderer's material directly, so it observes the test's own probe and not what the scene shows. The coin-line test builds its line by hand and never checks that the real generator lays one during play. Both should check the behaviour through the running game, so that a regression in either fails the test.

Right now the fade check calls GetComponent<Renderer>().material.color.a. Reading .material instantiates a copy, so the test can read a value that differs from what is actually drawn. I'd rather assert on the host's Show dump of coin.coinModel, matching a colour RGBA line whose alpha is 0.0 to 0.4-something. That reads the live state the same way the other tests read the hierarchy. The pattern has to allow for any digits after the leading one and anchor on the closing parenthesis.

ACoinLineFillsThePointsBackToTheLastCoinOrIsTakenAway sets Globals.gameState and takes a block from obstacleSequences[0] by hand. Nothing proves the generator ever produces a line. Before that setup, I'll give bonuses and seed Random with a seed whose run probably draws a wide obstacle. Then I'll play until some obstacle holds more than one coin, with 630 as the Until limit. If the run ends, the game-over state has to be handled by continuing through ChangeContinueState, or the loop stalls. Afterward I'll stop the game and let 30 frames pass, so the hand-built part starts clean. The seed is fragile, so it needs a comment saying why it was chosen.